The enrollment screen crashes when the value-props payload has no lucky draw benefit (benefit id 5). It also crashes when the payload's data section is missing. The lucky draw card should not bring the screen down just because the backend omits that entry. It should still show its icon and leave the title and subtitle empty. This matters because the screen is part of enrollment and should render whatever data arrives.

Right now the code filters ViewModel.ValuePropsQuavoZo's Benefits for BenefitId == 5 into a list. It then reads benefitsList[0] for both the title and the subtitle. The null-conditional after the index only guards against a null element, not an empty list. So when no benefit matches, the indexer throws. If ValuePropsQuavoZo itself is null, benefitsList is null and the same access throws a null reference. The chain also dereferences Data without a null check, so a null Data throws as well. The existing comment even admits the payload "must contain that benefit", which is an assumption the backend doesn't guarantee.

Rather than guarding the list with a count check, I'll take the first match with FirstOrDefault and null-propagate Title and Subtitle. That handles an empty result, a null Benefits and a null ValuePropsQuavoZo in one shape. I'll also add ?. on Data. UIHelpers.SetText then receives null, and I should check that it tolerates null. The icon setup stays unchanged. The stale comment gets replaced with one describing the blank text. A test should cover:
- a payload without id 5
- one with null Data or Benefits
- one with several id-5 entries, where the first one's title and subtitle should be used.